In the profile and alignment panels, typing a station into the manual start or end station box before any alignment is selected throws an exception when the box loses focus. Instead, the typed value should simply stay as entered until an alignment exists.

Today tb_startstation_Leave and tb_endstation_Leave parse the text with the "+" stripped. On success they compare the value against startstation or endstation and then reformat the box with selectedalignment.GetStationStringWithEquations. When the panel opens with no alignment, for example with no site, selectedalignment is null. A valid number then reaches that call and fails with a null reference. My fix is to check selectedalignment for null as part of the same condition as the parse. Then nothing is assigned and the text stays untouched. I prefer this over loading a default alignment or disabling the boxes because it keeps the handlers' existing flow and only skips work that has no alignment to format against. The same defect exists in the alignment panel's handlers, which use align. That check has to come before the parse too, because those handlers parse straight into startstation and endstation.

A test should cover the profile panel and the alignment panel. For each, it opens the panel with no alignment, switches rb_stationmanual on, types "20" into both station boxes, and fires each box's Leave handler. It then asserts that no exception is raised and that every box still reads "20".